Looking up asset templates by model number needs to be reliable. When several templates share one model number, for example different part numbers of the same model, the lookup should return every one of them. An unknown model number should return an empty result rather than something else.

The tests for asset templates already cover tenant scoping, for instance a tenant finding only its own template and another tenant's templates not being projected. Nothing yet covers GetByModelNumber when a model number is shared. I probably need to check the lookup itself to be sure it returns a collection rather than the first match. I also need to check that it filters by the model number and not by something close to it, such as the part number.

I'll add a test that seeds the basics and adds two templates through the existing Template helper with part numbers PN-1 and PN-2. That helper probably gives both the same model number, "PV-2", and I'll confirm that before relying on it. Searching "PV-2" should return exactly PN-1 and PN-2. I'll order the part numbers before comparing, since the order the results come back in isn't what the test is about. Searching "PV-9" should return an empty result, not an exception.